The installer custom action that uses the installer-only kernel fails before it does any work. The step that checks whether the install is clustered drops into its general error handling, and its messages never reach the MSI session log. The action should get the installer session's logger, attach the current session to it, and carry on. The nearby settings-merge and config-writing code must also keep compiling.

Right now the action builds a StandardKernel with InstallerOnlySetup(true), resolves ILogManager, and casts the result with `as` to InstallerSessionLogManager. The kernel binds ILogManager to the host's installer logger, not to the session logger. So the cast yields null, and `logManager.Session = session` throws straight into the general catch. The existing comment already admits this can happen. The fix is to ask the kernel for InstallerSessionLogManager by its own type, not through the interface. The helper that builds the kernel with InstallerOnlySetup(false) has the same cast in two places, so it gets the same correction. Changing the ILogManager binding is not an option, because the host relies on it. I still need to check whether other services the kernel resolves, such as the license manager, log through the bound ILogManager or through this session-attached instance.

The two foreach loops over the legacy and merged settings name KeyValuePair unqualified. I'll fully qualify them as System.Collections.Generic.KeyValuePair, probably to avoid a name clash from another type now in scope. A test should confirm that the resolved logger is non-null, that its Session is set, and that the action gets past that point.